The skinned form painting code leaks GDI objects. Every repaint creates a pen and a fill brush for the border and inner background mask and never releases them, so handle counts keep rising in long-running apps. Painting should free what it creates.

In SkinPaint, a pen `p1` and a brush `b` are created. The code then draws the border rectangle at 7,29 and fills the inner mask at 8,30. There are two branches that do this, one nested inside the first condition and one in the else. Neither branch disposes `b`, and `p1` is never disposed either. Since this runs on every paint, the pen and brush stay alive until the finalizer runs, and the GDI handle count grows in the meantime.

I dispose `b` right after its FillRectangle in each branch, because that is where it is last used. I dispose `p1` once after the branches, just before `base.SkinPaint(g, f)`. A using block would be cleaner, but the objects are created and used across the branches, so explicit calls change the code less. One thing still needs a look: whether `b` is created on a path that never reaches a fill, where it would still leak. The other skin classes get the same treatment for their StringFormats, clips and bitmaps. A test should repaint the form many times and check that the GDI handle count stays flat.